The master volume slider gets applied twice. The listener already scales all audio by master, and each audio source also multiplies master into its own volume, so master 0.5 plays sound at a quarter of its level instead of half. Master should be applied exactly once, so the sliders behave as users expect.

Right now FxSoundManager sets its AudioSource volume to sfxVolume * masterVolume, so sfx 0.8 with master 0.5 gives 0.4 on the source. AudioManager also sets AudioListener.volume to masterVolume, and the listener scales every source. That means master ends up applied twice, and its comment says as much: the effective level is master squared. UIAudioManager and AudioManager's music and ambient sources do the same multiplication. I could drop the listener assignment and keep the per-source multiply. But the listener is the one place that covers every source, including any I might miss. So I keep master on the listener alone, and each source gets only its channel volume.

This has to change in all three managers together. If only one changes, its channel sounds louder or quieter than the rest. FxSoundManager still reads masterVolume from PlayerPrefs; it may no longer be needed, and I should check that. For the lobby test, I want AudioListener.volume at 0.5 and each source holding its own slider value (music 0.4, ambient 0.2, UI and fx 0.8). Fx should still read 0.8 after a lobby reload.